A card with a prefix resolves the prefix's effect twice. An Insightful card, for example, draws two cards even though its text says "Draw a card" only once. The effect should resolve once, as the card text shows, so prefixed cards play as described.

GetCardEffects starts from the card's own CardEffects and then appends AddEffects() from every modifier returned by GetAllModifiers. The doc comment already admits the problem: the constructor puts the prefix's effects into CardEffects, and the prefix modifier is probably also among the modifiers GetAllModifiers returns. So its effects end up in the list twice. The card text shows the effect once, which suggests GetText builds from a different path. I will keep the constructor's copy and skip the prefix when looping over modifiers by comparing each one against PrefixModifier. Changing the constructor would move where prefix effects sit in the order and could affect other code that reads CardEffects directly. That still needs a look. Other modifiers, such as global or queued ones, keep appending in GetAllModifiers order.

The doc comment needs rewriting to describe the new rule. A cardless-prefix card should still work, since a null PrefixModifier never matches a real modifier. A test should give a Defend with InsightfulPrefix and check two things: the text contains "Draw a card" exactly once, and playing the card leaves the hand at its size minus one plus one.